The process code generator does not build cleanly, and the case that emits properties for script-sourced parameters uses a local name that reads as if it were the formula case. I want that code to compile and read clearly, with the generated process classes unchanged.

In this switch case the code builds a Func-typed private field and a CodeGenerator.PropertyCollectionItem from propertyScriptTypeAlias and propertyScriptBody, then adds it to propertyCollection. The item variable is called propertyFormulaItem, which is wrong for a script case. In C# every switch section shares one declaration space. If another section, probably the formula one, declares the same name, this is a duplicate-local compile error. Renaming the item to propertyScriptItem removes that clash and makes the name match what it holds.

I am only renaming. The constructor arguments stay exactly as they are and the Add call changes only the variable name it passes, so the generated output should not change. propertyFormulaType and propertyFormulaField keep their names. I still need to check that no other section declares those two, because that would clash the same way. Other files in this pass are also being fixed so they compile. A test should confirm the build succeeds and that a script-sourced parameter still produces the same private Func field and property.